Property dictionaries and arrays in the print service cannot hold null. Putting a null into a PropDict or PropArray makes ToString and Serialize throw, and reading back XML for an entry with no type attribute fails too. Null should round-trip: serializing a dictionary or array that holds nulls, then deserializing it, should give nulls back in the same places, and ToString should still print such an entry (for example "Memo="). Looking up a boxed value or string in a PropArray should also find an equal element, not only the same instance.

Today every path assumes a non-null value. ToString calls kv.val.ToString(). Serialize reads v.GetType().FullName to write the "type" attribute. Deserialize reads val.Attribute("type").Value with no check, so a missing attribute throws. PropArray's IndexOf compares this.item[counter] == obj. On object operands that is reference equality, so a boxed int or a separately built string equal to an element is never found.

For ToString I pass the value straight to StringBuilder.Append(object), which writes nothing for null, so a null entry prints as "Memo=". For Serialize, the enum-to-underlying-type step comes before the null check. Its guard is probably an "is Enum"-style test that is false for null, but I want to confirm that. After that step, if the value is null I write the element without a type attribute. In the dictionary I still have to attach the empty val to its pair before continuing, because normally that happens later in the loop. In the array I just continue. That relies on the item element already being attached to the root before that point, so indices stay in place; I need to check that.

On the read side, a missing "type" attribute is the null marker. I take the attribute, use its Value only when it exists, and add a leading null branch ahead of the PropDict and type-name checks. I use this marker rather than a special type name, so older XML with types still reads the same and nothing new goes into the format. For IndexOf, object.Equals gives value equality and handles null on either side, including finding a null element.

The parallel PropDict/PropArray implementation in the other file needs the same treatment: Append on the value, a skipped type attribute, a type read that tolerates null (a string cast works there), and the array ToString appending item[i] directly. A test should build a dictionary holding a null and an array holding a null, round-trip it, and assert that both come back null. It should also check that ToString contains "Memo=".